Batch summaries and the running flag are wrong once a batch is stopped or a version query is repeated. If StopAll is called during a batch upgrade and a new batch starts right away, the old batch's completion summary no longer reports its own devices, and when the old batch finishes it marks the facade as not running while the new batch is still working. Repeating a batch version query also counts devices from earlier queries in its totals. Each batch's summary should count only that batch's devices, and an older batch must not change the state of a newer one.

Both batch methods, the upgrade and the version query, add a new UpgradeEngine per device to the shared `_engines` list. They await all the tasks, set `_isRunning = false` without any check, and then build the UpgradeSummary from `_engines`. StopAll clears `_engines`. So when a batch is stopped partway, its summary is taken from whatever the list holds at the end: nothing, or the engines of a run started after the stop. That run could only start if `_isRunning` was already false, so StopAll probably resets the flag. I should confirm that. When the stopped batch's tasks finally finish, the unconditional reset also switches off the flag for the newer run. The version-query method also never clears `_engines` at its start, so a second query adds its devices to the first query's devices and its Total is too high.

My plan is to give each call its own local `engines` list alongside `_engines`. The summary counts from that local list, so it reports exactly the devices this call started, whatever StopAll or a later run did to the shared list. The version query also clears `_engines` at its start. I still need to check how the start of the upgrade method handles `_engines`, so the two methods behave the same way. A run counter or token compared at the end would also work. A membership check needs no new field, though: if every engine of this run is still in `_engines`, nothing has cleared or replaced the list, so this run still owns the flag and may reset it. If any engine is missing, the run was stopped and maybe followed by another, so the flag is left alone. The check is quadratic in device count, but batches are small.

Some edge cases. An empty device list makes `All` true, so the flag is reset as before. A stop with no later run relies on StopAll having reset the flag already, which again needs checking. Stop events and StopAll may run on other threads while `_engines` is read, and I'll leave that as it is.

The tests should cover two things. First, a repeated version query over the same two devices should report a Total of 2. Second, in the stop scenario, StopAll fires during WriteSector and a version query starts against a listener that never answers. The stopped upgrade's summary should then report Total 1 and Cancelled 1, IsRunning should still be true after the upgrade task returns, and it should become false only once the query finishes.